The user-auth list conversion has two boundary faults. When the start index points at the final row of the destination list, that row is not moved to the end like the others. Converting more Modified items than there are existing entries to update can fail on an out-of-range index. Both edge cases should convert cleanly.

The move step only runs when intStartIndex is strictly below destList.Count - 1. That means a start index equal to the last index is treated the same as one past the end, and the final row is left where it is. The loop inside already iterates while i <= destList.Count - 1. Changing the guard to <= lets a single last row go through the same path. The comment above the block still describes the strict-below rule, so it needs a look and probably needs rewording. A start index at or past Count still has to yield 0 and leave destList untouched.

In the Modified branch, ConvertItem writes into destList[IndexList[intCount]] without checking whether intCount is still inside the range tracked by intCrCount. I stop at the top of that case when intCount >= intCrCount. Because break only leaves the switch, the loop continues and the surplus Modified item is simply not applied. I prefer this to growing the list, since Modified means updating an existing entry in place. I still need to confirm that intCrCount really matches IndexList's length. Tests should pin down three things: a start index equal to the last index moves that row, more Modified sources than existing entries completes without an exception, and the first intCrCount entries are still updated.